The Android bindings stop compiling once another bound namespace is nested under Com.Newrelic with a first segment of Com, as happens when the New Relic flatbuffers classes are bound in namespaces that mirror their Java package names. The flatbuffer license type in Com.Newrelic.Mobile.Fbs refers to itself by a partly qualified name, and that name now resolves to the wrong place. The bindings should build again, with every public signature and every Java method registration unchanged, so that consumers see no difference.

The ApplicationLicense binding sits inside namespace Com.Newrelic.Mobile.Fbs. Its wrappers are __assign, __lookup_by_key and both overloads of GetRootAsApplicationLicense. Each names its own type as Com.Newrelic.Mobile.Fbs.ApplicationLicense, both in the signature and in the generic argument to Java.Lang.Object.GetObject. The second GetRootAsApplicationLicense overload also uses that name for its nullable obj parameter. That name is only partly qualified, so the compiler looks up its first segment, Com, starting in the innermost enclosing namespace and working outwards.

This breaks once a namespace such as Com.Newrelic.Com.Google.Flatbuffers exists. While walking outwards from Com.Newrelic.Mobile.Fbs, the compiler reaches Com.Newrelic and finds a member called Com there. It stops at that match. It then looks for Newrelic.Mobile.Fbs.ApplicationLicense under Com.Newrelic.Com, which does not exist, so every reference in these members fails. Nothing about the Java side is wrong. The problem is purely C# name lookup, caused by a namespace that mirrors the Java package com.newrelic.com.google.flatbuffers.

I will prefix each of these references with global::, the same way the file already writes global::Java.Lang.Object. That pins lookup to the root namespace, whatever sibling namespaces appear later. Several other approaches would also compile. I could rename the new namespace, but it would stop mirroring its Java package, and any code that uses it would have to learn a made-up name. I could add a using alias, but that is a second name for the same type and fixes only this file. I could shorten the references to the bare ApplicationLicense, which resolves correctly from inside its own namespace. However, the file writes other qualified names in this style, and a bare name can be captured by a future nested type. Fully qualifying with global:: is the form that cannot be captured, so I will use it consistently.

The edits affect only how names are written. The Register attributes, the JNI signature strings in each __id constant, the argument marshalling, and the local-reference ownership in GetObject all stay exactly as they are. The nullable annotation on obj moves to the new qualified name unchanged, and so do the null-forgiving operators on the returns. The unqualified Java.Nio.ByteBuffer and Java.Interop.JniArgumentValue references go through the same outward lookup. They would break only if a namespace with first segment Java appeared under Com, Com.Newrelic, Com.Newrelic.Mobile or Com.Newrelic.Mobile.Fbs. I am leaving them for now but will check whether any such namespace is planned.

Other members of this file below the ones I am changing, and other generated files under Com.Newrelic.*, probably use the same partly qualified style. If so, they fail in the same way. The compiler will list every one that still resolves wrongly, and each needs the same global:: prefix. Code that uses these types from a namespace outside Com.Newrelic is not affected, because the lookup from there never passes through Com.Newrelic.

The first check is simply that the bindings project compiles while the new Com.Newrelic.Com namespaces are present. Beyond that, a test should confirm two things at runtime. First, GetRootAsApplicationLicense and __assign still return instances of Com.Newrelic.Mobile.Fbs.ApplicationLicense. Second, passing null as obj still goes to Java as a null handle. A reflection check could also confirm that the Register attributes' Java names and signatures match what they were before, so that no JNI binding moves.